The dungeon dialog sends reset-dungeon requests with bare numeric mode codes, 1 for entering and 2 for resetting. Those magic numbers are easy to misread or mix up. The requests should state their mode by its named meaning so the intent is clear and harder to get wrong.

The enter path builds ResetDungeonRequest(dungeonID, 1) and then sets CurrLevelIndex to 0. OnClickResetBtn sends ResetDungeonRequest(dungeonID, 2). The comments explain that 1 means enter and 2 means reset, but the call sites themselves carry no meaning. The codes are probably defined by a shared _ResetDungeonType enumeration with OPEN and RESET members. Passing those members makes each call self-describing, and the compiler rejects a stray integer. That is better than adding local constants, which would duplicate the protocol definition.

I still need to check that ResetDungeonRequest's constructor accepts _ResetDungeonType, or converts it cleanly. I also need to confirm that OPEN and RESET really map to 1 and 2, so nothing changes on the wire. The local state updates stay as they are. A test should confirm that the serialized mode for enter and reset matches the earlier values.